The handler that updates the web site session timeout contains leftover variables that nothing uses. A path string is built and then overwritten without ever being read, and the serialized XML is captured just before saving and then ignored. They clutter the method and suggest a second config file is involved when it is not. Remove the dead code and keep the update working exactly as it does now.

In the session-timeout update, `WriteXml` starts empty and is then set to `SoftwareRootPath + "\\Site\\web.config"` with "Site\\" replaced by `siteName`. After that, nothing reads it. The save goes through `xmlDocument.Save(FilePath)`, and the decrypt step works from `WebPathDestination`. Further down, `var t = xmlDocument.OuterXml` is assigned right before the save and never used. It looks like a debugging leftover. Neither one has side effects. Building a string and reading `OuterXml` change no state, so deleting both leaves the decrypt, edit, save and logging path unchanged.

I thought about making `WriteXml` the save target instead of `FilePath`. That would change which file gets written, and nothing here justifies that. Cleanup is the right scope. The code that decrypts the section first, finds the node and sets its `timeout` attribute stays as it is, and so do the success log and the message box. A sensible check is to set a timeout through the tool and confirm that the site's web.config gets the new `timeout` value and the success message appears, the same as before.